The four shot-velocity methods in Charge1 (joypad and swipe variants for groundstrokes and serves) take every parameter as a plain object, and the starting position is cast back to a Vector3 inside each one. The signatures give no hint of what callers should pass. A wrong argument compiles fine and fails only when a shot is hit, and each call boxes its value types. These methods should declare what they actually expect (two positions, a lob amount and a gravity vector) so the compiler checks callers. The computed launch velocities must not change.

Today GetTrajectoryVelocitytirojoypad, GetTrajectoryVelocitytiroswipe, GetTrajectoryVelocityserviziojoypad and GetTrajectoryVelocityservizioswipe all declare startingPosition, targetPosition, lob and gravity as object. Each body unboxes startingPosition into a local s with a hard cast and then computes v0 from s, the per-step gravity term (nn*nn+nn)*temp1/2 and the bounce point pos1. The shot velocity comes from that, divided by Time.fixedDeltaTime. Nothing about the typing helps. Every Vector3 passed in is boxed on the way in. A caller that passed the wrong thing would get an invalid cast exception mid-rally rather than a compile error.

I want the parameters typed as what they really are: Vector3 for startingPosition, targetPosition and gravity, and float for lob. With startingPosition already a Vector3, the s local serves no purpose, so I'll use the parameter directly in the v0 expression. The arithmetic stays identical, as do pos1, the AI.posizionerimbalzo and AI.posizionepl1 assignments, and the grunt logic in the two groundstroke methods. The only behavioural difference is that the unbox is gone.

A lighter option would be to keep object on the other three parameters and type only startingPosition, since it is the only one I can see being read in these bodies. That leaves the same trap in place for the rest. If targetPosition, lob or gravity are ever used, they would need their own casts. Typing all four now makes the contract honest in one pass. It matches the other cleanups going on alongside, where redundant parentheses around GetComponent results in Pause and redundant casts around guiTexture in Playtour are being removed.

Edge cases are mostly at the call sites. I still need to look at every caller of these four methods and confirm each passes Vector3 values for the positions and gravity. For lob, an int or float literal converts implicitly to float, but a double would not, so any double argument needs a suffix or cast. Because the methods are virtual, any subclass that overrides them with object parameters would stop overriding and start hiding or fail to compile. I need to check for such overrides and update them to the new signature. I should also check whether anything reaches these methods by name, such as SendMessage or reflection. A string-based call would not be caught by the compiler and would probably break silently if the argument types no longer line up.

The lob and gravity parameters seem unused in the bodies I'm touching. I am not going to remove them here, because that would widen the change to every caller and any overrides. Keeping the parameter list in place lets the type change stay mechanical. Whether they should be dropped later is a separate question.

For verification, a test should call each of the four methods with a fixed starting position and fixed Joystick1 and modifier state, with the random spread made deterministic. It should assert that v0 matches what the previous computation gives for the same inputs. That pins down that removing the s local and the cast changed nothing numerically. The test should also check that AI.posizionerimbalzo is still set to the same pos1 before the velocity is returned. Beyond that, a clean compile of the project is itself the main check that every caller now passes correctly typed arguments.